The copy constructors across the APPCIL data classes name their source parameter inconsistently and misleadingly (umgReport, mgdCounter, mngState, newItem). Readers can't tell at a glance that these are copy constructors or which object is the source. A single clear, uniform parameter name is wanted.

The ReportData copy constructor takes a parameter called umgReport and builds a fresh TimeStamp, SIID, CompoundState, ReportState and SeedSequenceNumber from it, copying mPrimaryLineFlag by value. The name is unclear in meaning and hints at some kind of report other than "the one being copied". Its doc comment repeats the name, so it says nothing on its own. The sibling classes have the same problem with different names: CounterData uses mgdCounter, StateData uses mngState, and FSIItemState and OPCItem use newItem. newItem is the worst of these, because it names the source as if it were the object being built.

I'll rename each of these parameters to copy and reword the ReportData summary to speak of "the copied one" rather than a parameter name. This is a pure rename. The member-wise deep copies and the null precondition stay as they are, and callers are unaffected unless they pass the constructor argument by name, since C# named arguments must match the parameter name. Any named-argument call sites probably still need a quick check. No behavioural test is needed beyond making sure everything still compiles.